Several forms each carry their own private copy of the same HTTP POST helper: serialize the parameter, post it to Globals.BaseURL plus the path, check the status, read the body. The copies have drifted apart. Some set the JSON Accept header, some don't, and some return a parsed JObject while others return a string. I want every form to send its server calls through one shared helper, so requests behave the same everywhere and future fixes land in a single place.

This period-management form has a private Post that converts the parameter with JObject.FromObject, serializes it, posts it to Globals.BaseURL plus the call name, calls EnsureSuccessStatusCode, and returns JObject.Parse of the body. Another form keeps an identical copy. A third keeps a string-returning variant that also resets the Accept header to application/json. A fourth exposes this same string-returning logic as an internal static PostForList. That variant is the most complete, so I'm making it the one shared entry point, General.PostForList, and deleting the per-form copies.

I'm not keeping a shared JObject-returning overload. Some callers parse the result as a JArray, and one deserializes it straight into a typed list, so returning the raw string serves all of them. In this form, the load, open and change-status calls become JObject.Parse of General.PostForList. The later checks on ret["Result"] don't change. One difference: the shared helper serializes the anonymous parameter directly instead of going through JObject.FromObject first. For these flat anonymous objects the JSON should come out the same, but the DateTime fields (admin end time and the others) deserve a quick check that their format hasn't changed. These requests will now also carry the explicit Accept header, which should be harmless.

Every other form that called a local Post, or the old PostForList, has to switch to General.PostForList, and the General class needs the matching using directives. A test should post a sample parameter and confirm the request body and URL match the old behavior, and that a non-success status still throws.